Packets whose classes do not live in exactly the namespaces Library.Network.ClientPackets or Library.Network.ServerPackets can be encoded but are never decoded: Decode returns null for them. Any concrete packet that Encode can write should be read back as the same type, so that new or reorganised packet classes work without extra wiring.

Right now the static constructor keys Types by full namespace plus name. Encode writes "C." when the namespace ends with ".ClientPackets" and "S." otherwise, followed by the type name. Decode then rebuilds a full name by mapping "C." to the hard-coded "Library.Network.ClientPackets." and "S." to "Library.Network.ServerPackets.". The two directions disagree. A class in some other namespace ending in ".ClientPackets", or any class outside both expected namespaces, gets a prefix on the way out that Decode cannot map back. I could extend the mapping in Decode, but that still leaves two rules to keep in step. Instead I'll keep one WireName rule, used both to build the registry and in Encode, so that Decode becomes a plain dictionary lookup on the text before the first space. The split < 3 guard becomes split < 0, because a too-short name simply misses the lookup.

There are edge cases. Two packets with the same class name and the same prefix now collide, and the later one silently wins. A Packet subclass with a null Namespace would make EndsWith throw in the static constructor. Both still need a look across the assembly. A test should round-trip every concrete packet type through Encode and Decode and check the type that comes back. It should also check that a line with no space, or with an unknown name, returns null.